The test scene builder has three problems that make scenario runs behave differently from the real game. When a job reloads or changes scenes, such as on a respawn or a level change, the extra setup the job asked for only applies to the first scene. Every later scene comes up without it. The player ends up with a second contacts handler, and only one of the two has the invalid-hit mask set. Trigger boxes sit on the default layer, so the player's raycasts hit them as if they were solid. All three should match how the game behaves.

Right now `Start` sets `EngineHost.SceneLoader` to a bare `Build(name)`. It then passes the initial `LoadScene` its own closure, which builds the level and runs `extra`. Any later scene load goes through `SceneLoader`, so it gets the plain build and never the job's additions. I'll make `SceneLoader` the single closure that does both the build and the `extra` call. The initial load then just calls `SceneLoader` with `levelName`. That way there is one path and it can't drift. `extra` is invoked with `Current`, which I'm assuming `Build` sets to the newly built scene. I should confirm that.

For the player, the code calls `AddComponent<PlayerContactsHandler>()` even though the handler is probably already attached by that point. It may be a required component of something added earlier, or it may be added explicitly higher up. If so, we get two handlers, and only the new one gets `invalidHits`. I'll switch it to `GetComponent` so the mask lands on the one existing instance. This relies on the handler really being present. If it isn't, `GetComponent` returns null and this throws, so I need to check where it comes from.

`Trigger` builds its box on layer 0, which is Default. Raycasts against Default treat the trigger volume as geometry unless queries ignore triggers. I'll add an `IgnoreRaycastLayer` constant with value 2, matching Unity's built-in Ignore Raycast layer, next to the existing layer constants. Triggers then go on that layer, and their overlap events should still fire. A test should load a level, trigger a second scene load, and assert that the `extra` additions exist there. It should assert the player has exactly one `PlayerContactsHandler`, with the player and ground bits set. It should also cast a ray through a trigger and check that it reaches the ground behind it.